The aiming code in the third-person player controller keeps its last highlighted enemy in a field called temp_marco_target. The name says nothing about what the field holds, and "temp" is misleading because the value outlives a single frame and is used to switch the highlight off later. The targeting block also declares a local copy of the player's position and a distance value that is never read. I want this code easier to read and maintain, with identical behaviour: same sphere cast, same tags, same highlighting and clearing of current_target.

Right now the controller sweeps a sphere of radius 1 from the player's position along transform.forward for up to 21 units. On a hit tagged "enemy" or "enemy_car", it stores hit.transform in temp_marco_target, sets current_target, and calls focus_on_target(true) on the AiCriminal or AICar component. When the cast misses, or when aim is released, it reads temp_marco_target's tag, calls focus_on_target(false) on the matching component, and nulls current_target. A hit with any other tag leaves everything as it was. So the field is the one record of which object is highlighted, and it survives across frames. The name does not say that, and "temp" suggests the opposite.

I'm renaming it to marked_target. It is private, so only this class uses it. Unity does not serialize private fields without an attribute, so no inspector data or scene wiring should depend on the name. Still, I'll search the project for the old name in case anything refers to it as a string. The new name fits the existing comments about switching the highlight off. I looked at reusing current_target and dropping the second field, but they hold different types, a GameObject and a Transform. Also, the aim-release branch reads the stored reference to decide which component to un-highlight. Merging them would change that flow, which is more than a rename.

Two locals add noise. fwd is only the player's position, despite its name, so passing transform.position straight to Physics.SphereCast reads more clearly and behaves the same. distance is assigned from hit.distance and never read, so it can go. The cast arguments, 1 and 21, stay as they are.

This should change nothing at runtime, so a check should confirm the existing behaviour. Aiming at an enemy or enemy car highlights it and sets current_target. Aiming away clears both. Releasing aim un-highlights the last target. A hit on an untagged object leaves the previous highlight on. One quirk stays as it is: if the stored target has been destroyed, the truthiness check on it skips clearing. That is out of scope for a rename.